In the player list, the button strip on each row is spaced wrongly. After the favourite button, the next slot's position is worked out from the row height rather than from that button's width plus the usual small gap. As a result, the target button and every button to its left sit at a spacing that doesn't match the rest of the strip, and the space left for tags is off too. I want every button in the strip evenly spaced with the same gap. I also want the cursor-state save and restore around opening and closing the panel to be clear and to keep its current behaviour.

The row layout in the player list builds its buttons from the right edge leftwards. Each slot is a Rect placed at rightEdge minus its width, and rightEdge then moves left by that width plus 4 scaled pixels. The clear button is 52 wide and moves 56. The two arrow buttons are 38 wide and move 42. The 64-wide slot moves 68. The first slot breaks the pattern: it is 54 wide but moves rightEdge by UiTheme.Px(PlayerRowHeight). A row height has nothing to do with a button's width, so the gap after that slot is almost certainly not 4 pixels. Every slot to its left shifts by the difference, and so does the final rightEdge that becomes rightTags. The fix is to move by Px(58f), which is 54 plus the same 4-pixel gap the other slots use.

While I'm here, the names of these two Rects are misleading, and that probably helped the mistake go unnoticed. The first one, deleteRect, is used for the favourite toggle, whose label is "☆ 收藏" or "★ 已藏". It is also used for the offline-favourite "移除收藏" button, which is again a favourites action. The second one, favRect, holds the "设为目标" / "目标 ✓" button. I'll rename them favoriteRect and targetRect so each name matches what is drawn there. Both names are used only inside this row method, so the rename touches just the declarations and the three GUI.Button calls.

The cursor state saved in Open is a separate cleanup. _savedLockState is a float, and Open fills it with (float)(int)Cursor.lockState. Close checks it with >= 0f and casts it back through int. CursorLockMode is an enum with non-negative values, so an int holds it exactly and the double cast is just noise. The -1 sentinel works the same way as an int. Close still restores the lock state only when the saved value is 0 or more and the application is focused. I'll update the field's doc comment to say int so it doesn't contradict the type.

I considered deriving each slot's step from its own width plus a shared gap, for example with a small helper or a constant. That would prevent this class of error. But every other line in the block already writes the step out by hand next to the width. A single-number correction keeps the block uniform and easy to read against the visible widths, so I'm not restructuring the layout.

There are a few edge cases. For offline favourites, only the favourite slot is drawn, but rightEdge still walks through all the slots, so rightTags changes for those rows too. That is intended, because the strip width should be the same on every row. On narrow rows, the corrected spacing changes how much room the tags get. Anything that clamps or truncates against rightTags still needs a look, to confirm it behaves sensibly with the new value. I'll also trim the comment above PruneCampfireSelection: it mentions the patch leaving rendered rows, which doesn't belong in that comment. The only point it needs to make is that keys can disappear after a room rebuild or refresh.

For testing, I want to pin down that, at any scale factor, each slot's right edge is exactly 4 scaled pixels left of the previous slot's left edge, and that rightTags equals the last slot's left edge minus that gap. For the cursor, a round trip should hold: with the app focused, opening and then closing the panel restores the original lock mode and visibility. Closing without a prior open should leave the lock mode untouched.